The display modes for editors and property managers are moving to one shared set: Display, Create and Update. The link property manager still checks for an Edit mode that the shared set lacks. The read-only "Fields defined on Link" row should still appear when an existing link is being updated.

Today the link property manager adds the read-only "Fields defined on Link" yes/no row only when Mode equals DisplayMode.Edit. The row shows whether mLink.Fields.Count is above zero and has no change handler. The field property manager is switching from PropertyManager.DisplayMode (with Viewing) to the shared top-level DisplayMode. Once the link manager also reads Mode as the shared type, Edit has no counterpart. Update is the value that means editing an existing link, so I compare against DisplayMode.Update. I don't map it to Create, because a link being created has nothing to report yet.

The Forward Text and Backward Text rows compare Mode against controls.DisplayMode.Display. That qualified name probably needs a look to confirm it resolves to the same enum Mode now uses. Otherwise the comparison may not compile or may not mean what it should. The nearby comment still says "Edit mode", which now means Update. A test should check that the row is present in Update mode and absent in Display and Create modes, and that its value follows whether the link has fields.